When a visitor who is not signed in opens an action that requires a signed-in user, they are redirected back to the same path with a RedirectUrl query string instead of reaching the sign-in page. They should land on the sign-in page, which returns them to the original action once they sign in.

Today the filter on AuthenticationRequired redirects an unauthenticated visitor to "?RedirectUrl=" plus the request's absolute path. That query string only replaces the current one, so the browser goes back to the same action, and the visitor probably never gets signed in. It also uses RedirectUrl, which may not match the ReturnUrl name the sign-in page probably reads. I want to send the visitor to ~/Authentication/LogOn with ReturnUrl set. The path has to be URL-encoded with HttpUtility.UrlEncode, which means the filter needs System.Web. Redirect(url, true) stays, so the action and later filters still never run.

The test should pin down the exact redirect location. I'll build an ActionExecutingContext for HomeController.Index at the path "Asset" and set a GenericPrincipal whose identity has an empty name, so IsAuthenticated is false. Then I'll assert that RedirectLocation equals "/Authentication/LogOn?ReturnUrl=%2fAsset". That checks both that the "~" is resolved and that the slash is encoded in lowercase.